The reward icons in the shared storage class still point at sprites from the old atlas naming: cool money, vehicle/weapon tokens without a "buy" or "customize" tag, doubleCoin, and gui_noAds. The sprite set has been replaced, and those sprite entries no longer match the current art. The coin, vehicle, vehicle-upgrade, vehicle-parts, weapon, double-coin and no-ads rewards need to resolve to the new sprites so that reward popups and shop displays show the right icons and the project builds against the updated sprite data.

The method that maps a RewardType to a ZZSpriteData.eZZSprite value is a long switch. Most cases pick between a big and a small sprite based on isBig. Some return the same sprite in both branches. The coin case returns cool_money_big either way. The vehicle token cases return token_vehicle_*_big or token_vehicle_*_small per tier, and so do the upgrade and parts tokens. Weapon tokens use token_weapon_bronze/silver/gold. doubleCoin and doubleCoinTime use doubleCoin_big and doubleCoin_small. noAds returns gui_noAds_big in both branches.

The art has moved to a new naming scheme, so the enum values these cases reference no longer match the atlas. The new names split tokens by what they do: token_car_buy_*, token_car_upgrade_*, token_car_customize_* and token_weapon_buy_*. Currency becomes cash_big, the double-reward icons become doubleCash_big and plain doubleCash, and no-ads becomes iap_noads. I'm keeping the RewardType names as they are, with coin, token_vehicle_parts_* and doubleCoin unchanged. Those names are probably stored in save data, server configs or reward tables elsewhere. Renaming them would spread the change far beyond the icons. Only the sprite side needs to move.

I could add a lookup table or build sprite names from strings, but I'll stay with the switch. It is easy to read, and the compiler will flag any case that points at a missing enum member. So I'll swap each referenced member for its new counterpart and keep the isBig structure exactly as it is. Where both branches were already identical, they stay identical: coin returns cash_big both ways and noAds returns iap_noads both ways. The same goes for gold, which already returns gold_big both ways. There is no small no-ads or small cash sprite to use. One asymmetry is worth noting. The small double icon is doubleCash with no suffix, not doubleCash_small, so I have to match that exact name.

Several cases stay on their existing sprites because their names are still valid. These include the shotgun ammo, gold, the endurance ticket, the timer tickets and the bronze mystery box. I also need a check on the weapon-upgrade tokens further down, which keep token_weapon_upgrade_*_big/_small. Those members need to still exist after the enum regeneration. The new scheme adds "buy" to weapon tokens but apparently not to weapon-upgrade tokens, and I should confirm that against the sprite data.

Outside this class, ZZSpriteData and its eZZSprite enum have to come from the new atlas. Any other code that names the old members directly will stop compiling and needs the same renaming. That probably includes UI prefabs or scripts that reference cool_money_big, doubleCoin_small or gui_noAds_big. A search across the project for each old identifier should cover it. Serialized references to sprite enums in scenes or prefabs also need a look. If the enum is stored by its numeric value, reordering the enum could silently point those references at different sprites.

A useful test iterates over every RewardType and calls the mapping with isBig true and false. It asserts that each result is a defined eZZSprite value and that the sprite resolves in the atlas. For the changed cases, it should pin the expected values directly. token_vehicle_parts_gold with isBig false should give token_car_customize_gold_small, doubleCoinTime with isBig false should give doubleCash, and noAds should give iap_noads for both values of isBig.